In the PLC driver's frame-building and reply-parsing code, a local variable named AntalBytes actually holds a word count. It is half the capped byte count, it is sent in read frames, it sets the expected reply length, and it is compared against the number of words parsed from the reply. The name contradicts its meaning, and only a comment explains the mismatch. That invites off-by-factor-of-two mistakes when someone edits the length checks. Rename it in both places where it is computed so the name says "words", and keep the driver's behaviour exactly as it is.

In the frame-building method, MaxBytes comes from GetAntalByteRegistre(data.antalRegisters) and is clamped to Settings.Options.MaxByteIOTrans. The local AntalBytes is then set to MaxBytes / 2. For the read commands (READ_PLC_IR, READ_PLC_FLOAT, READ_PLC_STRING and the cases grouped with them), that value is padded to four digits and written into the frame. The comment beside it already says "In words!!". The same value sets bytesExpected = 11 + AntalBytes * 4, which the nearby comment explains as 11 fixed characters plus 4 hex characters per word. The reply-parsing method repeats the same calculation. It compares AntalWordIPlcStruct, which is (RXlen - 11) / 4, against AntalBytes, and it also requires AntalBytes >= 2 before reading data.b[0] from the reply.

So every use treats the variable as a word count, and the name is simply wrong. The comment in the build method even apologises for it ("so it is really the word count"). The better fix is to rename the variable to AntalWords and shorten the comment, not keep the name and add more explanation. This keeps the existing Danish "Antal" prefix, which matches AntalWordIPlcStruct right next to it. I also considered changing the value so it really counts bytes, but that would change the frame contents and the length checks, which goes beyond this task.

The rename has to be applied in both methods, because each declares its own local. Every reference must change: the declaration, the assignment, the ToString call, the bytesExpected formula, the equality check against AntalWordIPlcStruct, and the >= 2 guard. A missed reference would fail to compile, so the compiler catches any I overlook. Since these are locals, nothing outside the file should depend on the name. I'll still search the project for AntalBytes in case similar copies exist in other drivers.

Behaviour must be identical, so a test should compare results before and after the rename. For a request whose clamped MaxBytes is 10, the read frame should carry "0005" and bytesExpected should be 31, matching the example in the comment. A 31-character reply should pass the word-count comparison. A request large enough to hit MaxByteIOTrans should still be clamped the same way.